The print-preview test, PrintPreviewButtonPrintsThePage, checks that printing produced a PDF by counting the files in the user's PDF folder. It fails or hangs whenever that folder's file count changes for other reasons, for example when the printer overwrites an existing file. The test should pass whenever the print run actually writes a file.

Right now the test counts the files in the PDF folder under the user profile before printing. It then polls up to 300 times at 100 ms until the count differs, and asserts it is exactly before + 1. That ties the test to the folder's contents rather than to the print itself. If the print driver reuses a file name and overwrites, the count never changes and the test waits out the full loop before failing. If another file appears or disappears at the same time, the exact-equality assert breaks too.

I'll instead note a start time, set one second early to absorb timestamp granularity, and treat the print as done when any file in the folder has a last-write time at or after it. A small predicate serves both the polling loop and the final Assert.True. The test should still confirm that clicking "Drucken …" and OK in the preview yields a freshly written file. The predicate also has to handle a folder that does not exist yet. Using Any needs System.Linq in scope, which I should check.